Currency lookups in MoneySystem are spread across many ad-hoc identifiers: Money.HUANG_BI, MoneyArchetype.Guid.HuangBi, MoneyType.Yellow, PropId.Token, and others, sometimes for the same currency. Every caller, including the pick card purchase, should name each currency through one consistent source so the same coin is always addressed the same way.

PickCard reads the HuangBi balance with Money.HUANG_BI, checks it against pick.Price, and if the player is short it barks "bark_hlb_poor_hb". Otherwise the deferred HandlePayHuangBi callback sets the balance to the value read up front minus the price. Elsewhere in the project the same coin is reached through MoneyArchetype.Guid.HuangBi, MoneyType.Yellow and even (int)MoneyType.Coin, which makes it easy for two callers to drift onto different slots. So I'm moving every MoneySystem caller onto the StaticDataPkMoney identifiers, and that means changing ElementCard, DrugCard, the Coin property, the donation panel, the cosplay panel, progress and the other callers together. A wrapper per legacy name would only hide the inconsistency.

In PickCard only the identifier changes. The affordability check, the bark and the deferred payment logic stay exactly as they are.

A test should pin down the balance after a purchase (10 coins at price 3 leaves 7) and check that the other card types read and write the same HuangBi slot.